When RefreshReferenceDetails in ESpaceService is asked about a reference key that was not among the producer signatures given at construction, it fails instead of answering. Callers should get back an empty reference info marked as not ok, so an unknown key can be handled like an ordinary unsuccessful refresh.

Today RefreshReferenceDetails parses the key with ObjectKey.Parse and looks it up in the references dictionary with TryGetValue. When the key is absent, the out value is null, and the very next statement sets IsOperationStatusOk on it, which throws a null reference exception. The existing comment even admits this. The found flag is already computed but never gets a chance to report false, because the failure happens before it is used.

The fix I want is the smallest one: if the lookup gives null, substitute a fresh ReferenceInfo and then assign found to IsOperationStatusOk as before. That way callers always get an object back and read the status flag rather than catching an exception. I'm choosing this over an early return of null because the flag exists for exactly this purpose. Known keys behave the same as now. A key that fails to parse probably still throws inside ObjectKey.Parse, which this does not address. I also need to update the comment. A test should check that an unknown key returns a non-null info with IsOperationStatusOk false, and that a known key still returns its stored info with the flag true.